The Version2 adapter's bill and purchase order query helpers are hard to read because the query construction is tangled up with the rest of the helper logic. The queries should live in their own focused places so each is easier to follow and review. Behaviour must not change. The helper file left behind should import only what it still uses, so its real dependencies are obvious.

This file in the VALNEVIK.AccountRight.API.Adapter.Version2 namespace imports several namespaces: LLBLGen CollectionClasses, Contracts.Validation, Contracts.Utilities and CloudContext.Cryptography. It also declares an XhtmlReportRenderer alias that points at the Version2 Printing namespace. I am moving the query-building code for bills, purchase orders and bill reverse info into separate partial and static classes. Once that is done, those imports probably have no users left in this file. Leaving them in produces unused-using warnings and suggests dependencies, such as cryptography and printing, that the file no longer has. I am removing only those five. The LLBLGen factory, helper and relation classes, QuerySpec, ORMSupportClasses and the other usings stay, because the remaining code still builds queries and predicates.

The alias needs the most care. If anything here still names XhtmlReportRenderer, removing the alias either breaks the build or, worse, silently resolves to a different type with the same name from another imported namespace. So I need to search the file for that name and for types from Validation, Utilities and Cryptography before deleting anything. The same applies to collection types, because LLBLGen collection and entity names can look alike. There is no runtime change to test. The guard is a clean build without new warnings, and the existing bill and purchase order query tests should still pass, which confirms that the moved queries return the same results.